The names for the encrypted-file handling choices in upload configuration do not match what the dropdown tells users. "DoNotTransfer", "TransferAll" and "TransferEncrypted" do not say which files get sent. The names should match the labels (none, both, encrypted only), so code and UI are read the same way.

The EncryptedFileHandlings dictionary maps each EncryptedFileHandling value to a localized label. DoNotTransfer maps to the "NoEncryptedFiles" string, TransferAll to "EncryptedAndRawFiles", and TransferEncrypted to "OnlyEncryptedFiles". The member names are vague about which files move, and the mismatch with the labels invites mistakes. So I am renaming the enum members to NotEncryptedFiles, Both and EncryptedFilesOnly. The keys here then follow the meaning of the Strings resource names, and the resource keys and the display text stay as they are. Renaming the labels to fit the old names would be the wrong way round, because the labels are what users see and they already say the intended meaning.

The enum itself is declared elsewhere and needs renaming first, and every other reference to the old members has to change too. Persisted configuration needs a look. If values are stored by name (XML, JSON string enums), old settings will no longer parse. If they are stored by number, the underlying values must stay the same. A test should confirm that every enum value has exactly one label and that saved settings still load to the right choice.